The PresenceState enum has two names for three of its states. The client uses Connected, InvalidToken and DeviceStateInvalid. The core uses Online, Rejected and InvalidIdentity. The enum only reconciles them with aliases and a comment explaining the mapping. As a result the code mixes both names, sometimes on neighbouring lines of the same method. Please settle on the core names everywhere, so each state has one name. The client's labels, colours and server-list behaviour must stay exactly as they are. This is a naming cleanup with no change in behaviour.

Right now PresenceState declares Connected, InvalidToken and DeviceStateInvalid as aliases equal to Online, Rejected and InvalidIdentity. Its summary comment explains that the client calls three states by other names. TokenViewModel uses only the client names. It uses them in StateText, StateBrush, DetailText and HasNoServers, in the condition that sets _hasAuthoritativeServerList, and in the check that keeps servers hidden for rejected or invalid-identity rows. The aggregate-state code in the client services already mostly uses Rejected and InvalidIdentity, but it still compares against PresenceState.Connected when it decides AggregateState.Connected. The aliases work only because C# lets two enum names share a value. The cost is that every reader has to know the mapping.

I want to remove the aliases rather than keep them and add Obsolete attributes. A deprecation step would leave the duality in place for another round. Every use site I need to change belongs to the client and can be renamed now. After the aliases go, any remaining reference to the old names fails to compile. That gives a reliable sweep: I fix what breaks and leave behaviour alone. I also shorten the enum's summary so it no longer describes the mapping.

Because the old names had the same underlying values, each switch arm maps to the same value as before. Russian labels, brushes and DetailText stay identical. The non-exhaustive arms still fall through to "Не настроен" and MutedBrush. The authoritative-list rule keeps the same meaning. It latches true on an Online change that carries a snapshot, or on a Rejected change, and nothing later clears it. The snapshot filter still excludes Rejected and InvalidIdentity even when a snapshot is attached. I also change the AggregateState.Connected comparison in the services code to PresenceState.Online. AggregateState keeps its own member named Connected. That is a separate enum and is not part of this cleanup. Anything that serialises PresenceState by name, or parses these names from strings, probably needs a look. Before the change, ToString on an aliased value might have returned either name.

Tests should pin that Online yields "Подключено" and SuccessBrush. Rejected and InvalidIdentity should yield their error texts and ErrorBrush. HasNoServers should be true only for Online with an empty list. A Rejected change with a snapshot should show no servers but still mark the list authoritative. The aggregate should report Connected when every token is Online.